Stripping the folder part from a path to get the bare file or folder name is written out by hand at many places across the project, each time with the same inline expression on both slash kinds. I want that behaviour to live in one shared place, so every caller gets the same result and any later fix happens once.

In the tobj creator, the original tobj path is built as TempTobjBasePath plus the source's file name. That name is taken by slicing after the last backslash or forward slash. The same slice is repeated in the driver loader, the SCS base file manifest lookup, the NVidia tools, the libraries and mods scanners, ConverterPix, the profile code and several tools. This duplication is what I want to remove. I am routing all of them through a helper, GetFileNoPath, under MyLibs.Files, next to the existing file utilities. I prefer that over IO.Path.GetFileName because the current expression treats "\" and "/" alike, and the helper's body still needs a look to confirm it keeps that rule.

Edge cases to pin down for the helper: a path with no separator must come back whole, a trailing separator gives an empty string, and mixed slashes cut at the last one. The caller's note about the base path needing a trailing "\" still holds. A test should compare the helper's output with the old expression on these inputs.